The tamed wolf's tail angle assumes a maximum health of 8. If the tamed maximum health is ever changed, a fully healthy wolf would no longer show the upright tail, and the angle would no longer track health correctly. The tail should always follow the wolf's actual tamed maximum.

For a tamed wolf, the tail's localRotation on X is (0.55 - (8 - enemyHP) * 5 * 0.02) * 180. That gives 99° at full health and takes off 18° for each missing point. The 8 is a bare literal standing for the tamed maximum HP. Tamed health is probably set from a named value somewhere else, so the two can drift apart without anyone noticing. I will replace the literal with TamedMaxHp, the tamed maximum-health value, so the tail formula and the health cap share one source. I won't fold the 8 into the 0.55 offset, because that would hide the link to max HP even more. Wild wolves keep their fixed 88.2° and 36° branches.

I still need to confirm that TamedMaxHp is 8 today. If it is, nothing visible changes, and the comment's examples (99° at 8 HP, 27° at 4, -27° at 1) stay accurate. If it is not 8, those examples need rewriting. A test should check that a tamed wolf at its maximum HP gets 99° and that each missing point lowers the angle by 18°.